When a completed treatment line is taken out of an already saved session, the patient's balance goes down, but the plan item that was created automatically for that line stays in the plan. The leftover item shows work that no longer exists. Editing a session should leave the treatment plans consistent with the sessions that remain.

Today the refresh loop only visits the plan items referenced by the session lines still in `satirlar`. It calls `PlanKalemDurumYenile` on each, collects their plans, and then runs `PlanYenile`. When a line is deleted from the session, its `plan_kalem_id` is no longer in `satirlar`, so that item is never revisited. Its status stays at done or in progress, and an item that was made automatically for unplanned work (`ucretlendirilmemis` = 1) is left with nothing pointing at it.

I don't have the removed lines' ids at this point. So I will also pull in every item of this patient's plans whose status is 'yapildi' or 'yapiliyor', take the distinct set, and refresh all of them. Inside the same loop, I will delete an item only when it has `ucretlendirilmemis` = 1 and no `seans_kalem` still refers to it. Planned items the user entered are never deleted, only recalculated.

The delete runs after the status refresh and after its plan id has been added to `planlar`, so `PlanYenile` still recalculates the parent plan. One edge case is the `NOT IN` subquery: it needs the `IS NOT NULL` filter, because a NULL id in that list would stop the delete from matching anything.

The test should save a session with two completed lines, resave it with only the KD1 line, and then check two things. The balance should fall from 3350 to 3000, and exactly one `plan_kalem` row should remain.